The FasTag master-screen tests for error reasons and API configuration check that a second save of the same record is refused by looking for the word "duplicate" in the response. That ties the tests to one status token in the JSON answer rather than to what the user actually sees. The duplicate answer is being consolidated into one shared definition, and its status word may not stay "duplicate". The tests should keep proving that a repeated insert is rejected with the "already exists" message, whatever status word the shared duplicate answer uses.

Both tests post the same JSON twice to the save endpoints (SaveUpdateErrorReason and SaveUpdateFastagApi) with operationType 1 and checkDupli true. They expect "success" the first time and the substring "duplicate" the second time. That substring currently comes from the status field of CommonMessage.DuplicateMessage, a partial class whose answer reads status "duplicate" with the message "Record already exists."

I am removing that copy of CommonMessage, along with a stray NHibernateHelperLane and a namespace mix-up around GetPlazaPath. The shared messages then probably come from one other partial definition. I have not checked that definition's status token, and it may differ. The part I expect to survive is the human-readable text "already exists", which is what the screen shows. Asserting on that is the more honest check. I could pin the exact full JSON string, but that would break on any punctuation or wording tweak. I could also parse the status field, but the user-facing meaning is the message. A plain Contains on "already exists" is enough, and the existing Assert.Contains pattern stays as it is.

One edge case is that the first save's success message must not contain "already exists". The saved text I know of is "Saved successfully.", so the two assertions still separate the cases. The later update steps still look for "Updated", and nothing here changes them. I still need to look at which CommonMessage definition remains after the removal, whether it has SaveMessage, UpdateMessage and DeleteSatus too, and whether the duplicate text there really includes "already exists". If it does not, these tests will fail and the message itself needs fixing.

The tests should pin down three things. A first insert succeeds. An identical second insert with duplicate checking on is refused with an "already exists" message. An edit of the stored row by its looked-up ID reports an update. Other master-screen tests that match "duplicate" probably need the same adjustment, and I should search for them.